When a player with no purchase meets the starter-pack auto-open conditions but the character list has no pack entries, nothing is scrolled, so the list stays wherever it was. It should scroll to the currently selected character, as it does in every other case.

Right now the character list has two paths. If the player has no purchase and either legacyFirstShow or shouldShowAutomatically holds, the code walks characters looking for the first pack entry, then scrolls to it, clicks it and resets the countdown. Otherwise it calls JumpToCell on playerSelectedCharacterCell. The gap is the first path when no entry has a pack: the loop finishes without doing anything and the selected character is never scrolled to. The ride list has the same hole, and I'm fixing it there with a jumpedToPack flag so that it falls back only when no pack was found.

For characters, I'm dropping the else and calling JumpToCell(playerSelectedCharacterCell, true) after the if, so every route ends on the selected cell. I'll update the comment to match. This differs from the ride fix: the final jump also runs after a pack cell was scrolled to and clicked, so the view may end on the selected character instead of the pack. I still need to check whether that is acceptable or whether the flag approach fits better here. A test should cover three cases: no purchase with auto-open and no pack entries, which should scroll to the selected character; auto-open with a pack entry, checking which cell is left in view and that the pack is still clicked; and a purchased player, which should scroll to the selected character.